The statistics helpers, InverseNormalDistribution, NormInv and QuickSort, are hard to read and review because every local is named num1, num2, index1, comparable1 and so on. Nothing in the names says which value is a search bound, which is the result, which is the pivot or which is the transformed input to the polynomials. I'd like these methods to use descriptive local names so the bisection, the three-region approximation and the partition loop can be followed at a glance. Their results must stay exactly as they are for every input, because callers depend on the current outputs.

All three methods work, but their locals carry numbered names that hide what each one is. In InverseNormalDistribution, num2 and num3 are the lower and upper bounds of a bisection on [0, 1], num1 is the midpoint that ends up returned, and num4 is the stopping width of 10^-3. The loop halves the interval, compares NormInv of the midpoint against the requested probability, and moves one bound. Afterwards the result is rescaled to [min, max] only when both are positive. I rename these to low, high, result and precision and leave every expression and condition alone.

In NormInv the input is first clamped, so values at or below 0 become 0.02425 and values at or above 1 become 0.97575. Then one of three rational approximations is picked. num1 is the transformed argument: sqrt(-2 ln p) in the lower tail, p − 0.5 in the centre, and sqrt(-2 ln(1 − p)) in the upper tail. num3 is its square in the central branch, and num2 is the value returned. The names q, r and result match how this kind of approximation is usually written, and they make it clear that the two tail formulas share coefficients and differ only in sign and argument. I keep every coefficient, every parenthesis and the order of operations, so floating-point results stay bit-for-bit the same. I don't reformat the long expressions either, because re-typing them raises the chance of a transposed digit, and only the identifiers need to change. The comments already describe the regions and the clamping, and they still hold afterwards.

The upper-tail branch starts with a check for probability >= 1.0 that returns the zero-initialised result. Because of the clamp at the top of the method, that check can probably never be true. Removing it or reworking the clamp would be a behaviour question and not a readability one, so I keep it as it is and only rename the variable it returns.

QuickSort is a Hoare-style partition around the middle element. index1 and num1 are the left and right scan positions, comparable1 is the pivot, and comparable2 is the swap temporary. After each swap the current code copies index1 + 1 and num1 − 1 into two throwaway locals and assigns them back. Replacing that with a plain ++i and --j is equivalent, since nothing reads the temporaries in between. The recursion conditions, leftIndex < j for the left half and the early return when i >= rightIndex before the right half, stay exactly as they are. I also keep the empty-bodied for loop that walks j downwards. Rewriting it as a while loop would read better, but it goes beyond renaming, and I want this change to be mechanical.

No signatures change, so callers should need no edits. I still plan to search the project for any reflection or string-based lookups of these methods, though renaming locals should not affect those.

Tests should fix current behaviour so the refactor can be checked against it. For NormInv, NormInv(0.5) should be exactly 0, and I want values from the lower tail, the centre and the upper tail. I also want inputs of 0, negative numbers, 1 and above 1 to land on the clamped values. For InverseNormalDistribution I'll cover a probability with min and max both positive, and then the same probability with either bound zero so the result comes back unscaled. For QuickSort the cases are an empty range of one element, already sorted input, reverse sorted input, arrays with many duplicates, and sorting a sub-range while the elements outside it stay untouched.